Status codes are inconsistent across the DrxUtils and DrxData code. Some places return eSucceeded and others eSuccess for the same outcome, and failures come back under a mix of older "e"-prefixed names. Callers comparing results cannot rely on one vocabulary. Every method in this collection class should report its results using the project's single unified ResultStatus naming, the same as the rest of the codebase.

This sorted collection class returns ResultStatus values in seven places. It gives eSucceeded when an insert or lookup works and eFailed when insertSorted_ElementArray receives a null info, cannot create a new ElementArray, or finds that an existing entry for the key holds something other than an ElementArray. The index lookup gives eoutOfRange when the index is outside the list, and that name's odd casing stands out. Other files return eSuccess for the same meaning, so callers end up comparing against two different spellings of success. The enum is being consolidated onto the "k" names, and this file has to follow or it will probably stop compiling once the old members go. The mapping here is simple: eSucceeded becomes kOk, eFailed becomes kFail, and eoutOfRange becomes kOutOfRange.

I am keeping the control flow exactly as it is. Only the returned members change; the getAt slot logic, the addUnique gathering and the type check stay untouched. I am not adding aliases for the old names, because that would keep both vocabularies alive. Some sibling files need judgement calls, such as mapping eNoTypesDefined to kNotFound, but this file has none. Every caller that compares against the old names still needs a look. A test should pin down that a null info returns kFail, that a repeated key appends to the same array with a kOk result, and that an out-of-range index returns kOutOfRange.